The private factory method that builds an AndroidAudioSample is named GetAudioData, and the lambda that calls it uses a bare `e` parameter. Both names obscure that it returns an AudioSample for a DefinedSample. The naming should say what it produces, and the reflective test helper should keep finding the method.

Today the method returns an AudioSample. It builds it as an AndroidAudioSample from the AudioManager and a key of the form "{0}|{1}" made from settings.Skin and the sample. The name GetAudioData suggests raw bytes or a buffer, which is misleading. At the view construction site the lambda passed to the View constructor is `e => GetAudioData(...)`, and `e` reads like an event argument rather than a DefinedSample. I'll rename the method to GetAudioSample and the lambda parameter to `sample`. That matches the return type, the parameter name, and the wording the test helper already uses.

The signature and body stay as they are, so behaviour does not change. The catch is that a test reaches this private method by reflection with the string "GetAudioData". The compiler will not flag that, so it must change to "GetAudioSample" in the same edit, or the test fails at runtime. Other string lookups of the old name probably deserve a search too. The existing test that builds the View through that reflective call is enough to confirm the rename.